Photo album syncing leaves stale data. When an album's membership rows are all gone, the album keeps its old photo list instead of showing as empty. The last-photo UUID is also built wrongly: bytes are hex-encoded without zero padding and zero bytes are dropped, so the UUID can come out short or wrong. A database NULL in ZUUID is not recognised as missing. Empty albums should end up empty, and the UUID should be encoded at two hex digits per byte with every byte kept. The asset query should also return each photo's UUID and kind subtype.

Today the album-loading code calls `photoAlbum.AllPhotoList.Clear()` only inside the branch that runs when `cameraRollKeys` has at least one entry. An album whose membership rows have all been removed never reaches that branch, so it keeps whatever photos it had from the previous pass. The comment above the branch presents this as intended, but the result is a stale album after the user has emptied it on the device. I want to clear the list before the check, so an empty membership set gives an empty album and a non-empty one is rebuilt from scratch as before. A sibling parser has the same guard around its `photolist` check and needs the same move, so both readers agree on what an empty album looks like.

The UUID path has two faults. The max-key reader tests `dataReader["ZUUID"] != null`, but an ADO.NET reader returns `DBNull.Value` for a SQL NULL, not null, so that test always passes and a DBNull value moves on as if it were real data. Comparing against `DBNull.Value` makes a NULL UUID take the existing "no value" path, which probably means no last-photo UUID gets set. I am leaving the Z_PK line alone in this change.

The second fault is in `bytesToHexString`. `Convert.ToString(src[i], 16)` gives "a" for 0x0A and "0" for 0x00, and the `v != "0"` test then drops zero bytes completely. So {0x0A, 0x00, 0xFF} becomes "aff" instead of "0a00ff", and whatever splits the result into dashed groups receives a string of the wrong length. Using `ToString("x2")` gives two digits for every byte. A zero byte now becomes "00", so the `v != "0"` test never matches and every byte is kept. That test is now dead, but it does no harm, and I can leave it for now. The doc comments in both files need to describe the new output. A null or empty input still returns null.

In the same parser, the asset query gains `a.ZUUID` and `a.ZKINDSUBTYPE`, placed before `b.ZORIGINALFILENAME`. If any code reads that row by column index instead of by name, the filename's position changes. Those reads still need a look, and the code that consumes the new columns also needs checking.

Tests should cover the following. `bytesToHexString` turns {0x0A, 0x00, 0xFF} into "0a00ff", returns null for null input and for an empty array, and always produces two characters per byte. An album whose membership query returns no rows ends up with an empty `AllPhotoList` even if it held photos before. A last-photo row with a NULL ZUUID does not set a UUID. A row with a valid UUID containing zero bytes produces a full-length dashed string.